The clustering step that spreads copies around the deepest point uses two bare numbers for the colony spread and the parent count. Their meaning and intended defaults are unclear, and they are awkward to find or tune. They should be named, adjustable settings, with placement unchanged by default.

Right now the spread of each colony is computed as 0.49 times `space`, and the number of parent centres is 0.65 times `count`, rounded and clamped to at least 1 by `Mathf.Max`. These are Thomas cluster process parameters buried inline. The comment above them only explains them through a worked example: 400 candidates and 20 copies give a space of about 1.34 m, a sigma of about 0.66 m and 13 parents. Anyone retuning the clustering has to hunt for the literals. I'll pull both factors out into named members in the same file, `ThomasSigma` and `ThomasKappa`, rather than adding method parameters, because callers shouldn't have to care about these values.

Their defaults must stay at 0.49 and 0.65. That way existing placements don't shift, and the worked example in the comment still holds. The clamp to one parent still applies whatever kappa is set to. A very small or zero sigma would collapse each colony onto its centre, so if these become editable I should probably check that they stay positive. A test should pin the example: 400 candidates and 20 copies still give sigma near 0.66 and 13 parents.